Several UI tests open the summary sheet with the same three steps. They press "汇总" in the modal, click "汇总料表", then fetch the "dataGridView2" grid. The sequence is copied across test classes. The tests should reach the summary sheet in one shared way, so a change to how it opens is made in one place.

In MainFormTests, at least two tests open the summary by hand. One checks row height after "修改行高", the other checks the "汇总表" tab and exporting worksheets. Each calls Modal.Press("汇总"), then Click("汇总料表"), then F<DataGridView>("dataGridView2"). ToolMenuTests does the same before asserting on the summed rows. I'll put this sequence in a protected Summary() helper on the shared MainWindowTests base class. That base already holds similar helpers, such as the one that builds a component through TreeMenu. Each call site then becomes a single line assigning the returned grid.

Order matters. The helper must return the grid only after the click, and tests that press more modals afterwards, like "确定" with "60", keep doing that themselves. No behaviour changes, so the existing assertions are the check. That includes the selected tab being "汇总表" in one test and "tabPage_CL" in another. Other test files probably repeat the sequence too and still need a look.